The Media Center add-in class that launches TotalMedia Theatre carries clutter: an unused generic-collections import, a fully qualified base class name where the System namespace is already imported, stray blank lines, and a pointless null assignment after disposal. Tidy it without changing behaviour.

MCEDTAddIn5 imports System.Collections.Generic, but the class only uses the non-generic IDictionary from System.Collections, so that import is dead. It derives from System.MarshalByRefObject even though `using System;` is already there, so the short name is enough. Launch opens with several empty lines before the comment about CurrentExperience and Transport being null. It ends by calling Dispose on aProcess and then setting the local to null. That assignment does nothing, because the variable goes out of scope right after.

I am keeping this purely cosmetic. The null checks on the experience and transport stay as they are, and so do the process start and the Dispose call. The other choice would be to wrap the process in a using block, but that changes the shape of the code more than this cleanup calls for. No behaviour changes, so the only check needed is that the add-in still builds and launches.